The battle description tip drops a character when it wraps long text. The first row is one character short, so the last character that belongs on it never appears. Clearing the tip also does not stop pending delayed updates, so stale text can reappear afterwards. Rows should join back into the full text, and a clear should stay clear.

In JudgeStringLength, text longer than _strLength is split into _rowCount rows. The i == 0 branch takes a Substring of length _strLength - 1 while every later row starts at i*_strLength. Because of this, the character at index _strLength - 1 falls into neither row. The existing comment even describes this: with 65 characters, index 29 is skipped. The fix is to give the first row the full _strLength, like the other rows, and to update the comment. After that the i == 0 branch is the same as the final else. I could merge the two, but I'll keep the structure and only change the length. I should still check that the first branch, which uses the computed index, handles the short last row correctly.

ClearAllDescribeStr resets alphaBool, _curDescribeIndex and _rowCount. It does not cancel delayed calls to InvokeJudgeStringLength or InvokeSetLbl, which are probably scheduled with Invoke elsewhere. If one of those fires after a clear, it can refill or relabel the panel with old text. So I cancel both at the start of the clear. A test should check that a 65-character text with _strLength 30 splits into rows 0–29, 30–59 and 60–64, and that joining the rows gives back the original text. It should also check that nothing repopulates the panel after ClearAllDescribeStr.